The point quota sheet breaks when its first load fails. After Retry the data comes back, but the sheet doesn't work properly: no change tracking and no section selected. Even before Retry, the sheet tries to set itself up with nothing loaded. Separately, after a new quota is saved, the reopened sheet should open on the included shops section, but it is handed a navigation item from the closed sheet. And cancelling changes on the QR code section doesn't restore the shop lists the way it does on the shops section. All of these should behave consistently.

Today the constructor queues one dispatcher callback that awaits `ViewModelInitializer(pointQuota)` and then runs `SetEventListeners`, `SetNavigation(activeSection ?? InformationNavigationItem)` and `ChangeNavigationLinksActiveness`. When loading fails, `ViewModelInitializer` shows an error dialog whose Retry action calls `ViewModelInitializer(pointQuota)` again and returns. That causes two problems. The original callback carries on after the failed await and wires listeners and navigation against a page model that probably has no `PointQuota`. And the retry path reloads data but never repeats the listener, navigation and link-activeness steps, so a recovered sheet is left half set up.

I'll move the whole sequence into one method that the constructor callback and both retry handlers call. After the initializer returns, the method bails out if `_pointQuotaPageModel?.PointQuota` is null, which I take to mean the load failed and a retry is pending. The retry then owns the rest of the setup. I prefer this to duplicating the three setup calls inside each retry lambda, because the sequence would drift. Because the retry calls the full method, setup runs only once, on whichever attempt succeeds.

The retry lambdas only have `pointQuota` in scope, not `activeSection`, so the wanted section has to live on the instance. I'll keep it in a field and read it when navigation is set. The constructor assigns the field after `BeginInvoke`. That is fine because the callback is queued and runs later on the same thread. The same timing fixes the post-save flow. `SaveAsync` currently builds the new sheet with `IncludedShopsNavigationItem`, which is the old sheet's own tree item, so the new sheet would be told to navigate to a control it doesn't own. Instead I'll construct the new sheet without a section and then set its field to its own `IncludedShopsNavigationItem` before handing it to `SetActiveSheet`. The field is private but accessible from the same class, and the write happens before the queued callback runs. This relies on the constructor's optional section defaulting to null, which I should confirm.

In the revert logic, the shop collections are copied back from their up-to-date copies only when the shops section is active. The QR code section depends on the same included and not-included shop collections, so leaving it out means a cancel there keeps stale shop edits. I'll widen the condition to either item and adjust the comment. I should check that the QR code section really reads those collections and not separate ones.

Tests should cover four things. A failed load followed by a successful Retry should leave the sheet with listeners attached and the information section active. A failed load without a retry should never set navigation. A newly saved quota should open on the new sheet's shops section. Cancelling on the QR code section should restore `NotIncludingShops` and the included list. I also want to check that a second failure during Retry still stops cleanly and doesn't wire anything twice.